The Gartavan fireplace controller still sends its user commands and configuration writes using identifiers from the older app-side definitions. The Gartavan code now goes through the WiFi IP adapter, so it should use that adapter's command and config-item identifiers. Every existing action must keep working as before: on/off, manual/eco/thermostat mode, setpoint, volume, step burner, auto-stop timeout, main controller type, fireplace name and nominal power. The fireplace name and nominal power items have no entry in the adapter's lists, so the controller still needs some way to send them.

Right now the controller's property-change handler and its async writers use the old identifiers. These include IOTCM_FPCMD_TURN_ON and TURN_OFF, TURN_ECO and TURN_NOECO, TURN_THERMOSTAT, SET_VOLUME, and the SINGLESTEP_ON/OFF pair. It writes config items with names like IOTCM_ITCCONFIGITEMID_SYS_AUTOSTOP_FIREPLACE and SYS_MAIN_CONTROLLER_TYPE. The adapter's Contracts enums use different names: ITC_FPCMD_* for commands and ITCCFG_* for config items. The Gartavan files are being moved onto those Contracts; the dealer data file, for one, swaps its GfpApp using for the Contracts namespace. Once that happens, every old name in this file stops compiling, so each one has to be mapped to its adapter equivalent.

Most of the mapping follows from meaning. TURN_OFF becomes ITC_FPCMD_SystemOff and TURN_ON becomes SystemOn. TURN_ECO becomes ActivateEcoMode, and TURN_THERMOSTAT becomes ActivateThermostatMode, both for the mode switch and for the setpoint write. SET_VOLUME becomes FireSetVolume. Auto-stop maps to ITCCFG_AUTOSWOFF and main controller type to ITCCFG_FPCNTTYPE. Two mappings need care. TURN_NOECO, sent when leaving eco in manual mode, becomes ActivateManualMode. The step burner pair becomes FireWide when the value is at or above StepValue.Max and FireNarrow otherwise. The old names and the new ones do not line up word for word, so I want to check both against the adapter's protocol notes and not trust a text search.

The fireplace name and the maximum system power do not appear in the adapter's config-item enum. The controllers do send them, though, so I will not drop those writes. I could add members to the adapter's enum. But that enum belongs to the network driver, and these are Gartavan-only items, so I would rather keep them next to the controller. My plan is a small internal static class of typed constants, cast into free slots in the matching group: 0x23 for the system name and 0x24 for max power. The reset-statistics id gets the same treatment. These constants need the same enum type as the others, so Shared.WriteProperty and its divider of 10 for NominalPower keep working unchanged. The same file is a good home for the status-flag bit enum that the Gartavan code needs.

Switching usings brings new names into scope. In the dealer file EventArgs becomes ambiguous, so it gets fully qualified as System.EventArgs. Here, the unqualified Shared in the status-update timer path probably now resolves to a closer type that has WriteProperty but not ScheduledAction. I will write Controllers.Shared.ScheduledAction for that call and leave the WriteProperty calls as they are. The other Gartavan files probably need the same sweep. The GfpProperty constructor calls also move to the writeRequest/updateRequest parameter names, so those need a look too.

The numbers and the logic around them stay the same. The setpoint is still sent as the value times two, truncated. The eco-mode volume level is still volume / 25 + 1 with integer division. Other volumes still go out as the raw percentage. mainControllerType is still masked with 0xF7 when clearing its bit. Only the identifier that travels with each value changes, so any regression will show up in the ids on the wire, not in the payloads.

A test should capture the command or config id that each property write sends. It should check that Off and Manual-from-OFF send SystemOff and SystemOn. Eco on and off should send ActivateEcoMode and ActivateManualMode. The thermostat mode and the setpoint should both use ActivateThermostatMode; a 21.5 setpoint should carry 43. The step value at Max should send FireWide and anything lower FireNarrow. FireplaceName and NominalPower should go out as ids 0x23 and 0x24, with the power divided by 10.